The combined summary and measurements listing (LC1) opens its preview with a main part that carries no data of its own. The budget's other data and preferences should reach the main part, as they already do for the other listings, so the header information is filled in.

Right now the LC1 routine inserts its rows through an OleDbCommand on informe_cnn and then calls CargarVistaPrevia("LC1"). It never fills informe_ds for the main part, so the report's top section has no otrosDatos or Preferencias rows to bind to. The other listings, judging by the comment I want to write, load those tables into informe_ds before previewing. I will do the same here: start a fresh DataSet and fill both tables with simple SELECT * adapters. Building a new DataSet also stops stale tables from an earlier report from leaking in. The load has to come after the inserts and before CargarVistaPrevia, so that the preview sees the finished state.

I should still check how CargarVistaPrevia consumes informe_ds for subreports, so the main-part tables do not clash with the subreport data. A test should open LC from a new budget and assert that the text of the main report, everything before the first "== " section marker, contains both [otrosDatos] and [Preferencias].